Two tests in FormTests check that clicking a menu item leaves only that item checked. One test covers the warning-threshold menu and the other covers the opacity menu. Both repeat the same nested loop over the items. Make these tests easier to read and keep consistent by putting that check in one shared place, with no change to what the tests verify.

The warning-threshold test and the opacity test in FormTests share a pattern. Each clicks every item in its menu with PerformClick and checks the resulting value, which is nWarning for one and Form.Opacity for the other. Each then runs an inner loop over all items, asserting that items(j).Checked equals i = j. That inner loop is duplicated word for word. It is a radio-style rule: only the clicked item should be checked. A future menu test would probably copy the same loop again.

I'll pull the loop into a private shared helper on the test class. It takes the MenuItem array and the index that should be the only one checked. I'm keeping it as an assertion that runs inside each iteration, not a larger helper that also performs the click. The value check is different in each test (one uses a precision argument), so folding it in would make the helper awkward. The helper must keep the exact comparison, i = j against Checked, so that both tests pin down exactly what they did before. No production code changes.